The shared gradient painter for window panels calls its control argument `panel1`. That reads like a designer-generated field name, not a parameter of a helper used by every window. Since the codebase is getting a readability pass, the parameter should get a clear, general name with no change in behaviour.

`PaintGradient` is an internal static helper that fills a panel with a vertical gradient. It uses blue by default and red for the Selvodex layout. Its control parameter is called `panel1`, which looks like a leftover from a designer-created panel. It is misleading because any window's panel can be passed in. I'll rename it to `panel` and update the two places that read its `Width` and `Height`, one for the brush rectangle and one for the filled rectangle. The signature stays internal and static, and callers pass arguments by position, so probably nothing outside needs to change. Any caller using a named argument would still need a check.

This fits the wider cleanup of vague locals in other classes, where names like `p`, `s1` and `x` become meaningful ones. I'm keeping this to a plain rename. I won't restructure the brush handling at the same time, so the review stays purely about naming. The rendered output doesn't change, so there is nothing new to test. A build and a quick look at a painted panel in both layouts is enough.